Two flows of the NF-e screen need to work on the data and files the system itself produces. First, the batch "Gerar NF-e lote" should pick up invoices that the ERP records only in coml_nota and coml_nota_itens. Each one should get its 44-character key and a signed XML that carries the customer's CNPJ and the item's code and description. Second, "Enviar e-mail" should zip and mail the DANFE PDF that "Gerar PDF" actually produces, and the XML from the XML export. Today the e-mail only works if the expected files are put in place by hand under Linux/Mono.

The e-mail test does not exercise the real flow today. It writes a fake "%PDF-1.4 DANFE 101" file under a name with a doubled backslash. It then uses a Liga helper that runs /bin/ln to link the names with one, two and three backslashes together. These are one file on Windows but distinct names under Mono. The links are hard where the zip reads them and symbolic for the zip itself. After btXMLDanfe the test links the XML the same way. So the test covers up the fact that the form builds file names by joining the folder "c:\Belvebex\NFe\" with pieces that start with more backslashes. The DANFE it mails is not one the program generated.

The real cause is in the form: how it joins the NF-e folder with file names, and the fact that btGerarPDFlote does not yet leave a PDF where the e-mail looks for it. The links are an artefact of the test. I want to fix the path building and the PDF generation in the form, so that one name reaches one file on either platform. Then Liga can go entirely. Renaming the fake files in the test to match whatever the form happens to produce would only keep the Linux behaviour broken for users. I still need to look through the form and confirm every place that builds these paths, including the ArquivosZip subfolder and the XML export.

For the lot, the gap is that invoices written the ERP's way, with only a coml_nota header and coml_nota_itens lines, should go through btGerarNFeLote. They should come out with a key and a signed protocol XML in coml_nota. The test cleanup also clears nfe_nota and nfe_nota_item for those invoices. That is probably because the generation copies the ERP rows into those tables before building the XML. I need to confirm how the generation reads them and how the customer and product data is looked up.

Some edge cases matter here. The e-mail test deletes 101_1.pdf before it starts, so a file left over from an earlier run cannot satisfy the assertions. The PDF must come from clicking btGerarPDFlote. When comparing the attachment, the message body needs its CR/LF and LF line breaks stripped, because mail wraps base64 across lines. For the lot, both invoices go into each table through a single insert, from a small union over 103 and 104. Only txtNFfinal is set to 104, so the lower end of the range comes from the form's own default, which I should check. The cleanup runs in a finally block, so a failed assertion does not leave invoices 103 and 104 behind for other tests.

The new lot test should pin down several things. The key on invoice 104 is exactly 44 characters. Invoice 103's xml_protocolo_nfe contains a Signature element, the customer CNPJ 11222333000181, cProd 1001 and xProd "Piso 60x60". Together these show the customer and the item were resolved from the ERP rows, not just that some XML was produced. The e-mail test should check that the message to the customer contains the base64 of the PDF on disk and that the message names 101_1.zip. It should also check that the PDF text holds "p_nota_fiscal=101", which shows the report ran for the right invoice. envio_email on coml_nota must be filled, and the saved-summary message must still appear.

The summary comment above the e-mail test changes too. It now says the DANFE's PDF is the one Gerar PDF has the report runtime write, and the XML is the one the XML export writes. That replaces the old comment about linking names.